The code manager treats the whole code table as belonging to the open note. Renaming a 관/항/목 code, changing its text, editing its content, or deleting a code also changes or deletes rows with the same code that belong to other notes in the same database. Opening one note and tidying its codes should never touch anyone else's codes. Every rename, text or content change, and delete done from this screen should affect only the currently open note's rows for 2012. Other notes' rows with identical codes must come through unchanged.

Right now the delete in the code manager filters only on c_year = '2012' and ACode. The save loop over dw_list builds its update statements the same way. The lcode, mcode and scode renames and their text updates filter on c_year, the old or current code and the type. The content update filters on c_year and acode. None of them mentions noteid. codeTable plainly holds rows for several notes, so any statement keyed only by code reaches every note that happens to use that code. The same standard code numbers are likely shared across notes, so this is probably the common case.

The fix is to scope each of these statements to the current note by adding a noteid condition to its WHERE clause. For the note id I'll use FormZalveNixMain.is_password. The name is unclear, but it appears to hold the open note's id, and the test setup compares against TestDb.Id, which should be the same value. I'd rather bind it as a parameter like the codes than concatenate it. The type value is concatenated into the SQL, and I'll leave that as it is since it isn't part of this problem.

Parameter order is the main trap. OleDb binds ? placeholders by position, not by name. In each update the SET value comes first, then the noteid placeholder, which I'm putting at the front of the WHERE clause, then the code. So the call that adds the note id has to sit between the new value and the old or current code in every update. In the delete it comes before the ACode. If a single statement gets this order wrong, it silently matches nothing, or it matches the wrong code, so I'll check each of the seven updates and the delete on its own.

The existing comments still hold, with one adjustment. The delete still removes only the row with that exact ACode. The rename comment should now say the cascade covers every row of this note and type that carries the old code, because children under a renamed code in other notes must no longer follow. The o_ comparison logic that decides which updates run stays as it is.

Other parts of this form and its siblings probably have the same gap. That includes the query that fills dw_list, whatever the add-code dialog inserts, and possibly other screens writing to codeTable. Those still need a look so the screen lists and adds only the current note's codes. I'm keeping this change to the delete and update paths.

The test for listing, renaming, deleting and adding codes should set up a second note, 'test02', that has a row with the same ACode and its own SCodeText. After the scodetext update, the check on the edited value should be restricted to the current note's id, since the other note's row would otherwise make the lookup ambiguous. After the delete, the test should no longer expect zero rows for that ACode. It should expect exactly the other note's row, with its original text 교재교구비. That pins down both that the text update didn't reach test02 and that the delete left test02's row in place. The row count of 3 on the grid should still hold if the list query is already note-scoped, and that is worth confirming when the test runs.